The members of the Young's-modulus preset enumeration, EnumCaracteristiquesEcranPieuxBeton, have misleading names. The steel preset is named after the commercial A400 steel grade rather than its modulus. The concrete preset is named after a screen and a bare number. The free-entry choice is just called "other". I want names that state the material and the modulus (or that the value is user-defined), so the wall assistants read correctly. Behaviour must not change.

In this panel, a loop runs over cmbBeton's items. It removes the entry whose value is AciersDuCommerceA400, because steel is not a concrete type, and breaks after the first match. When the steel profile is saved, its modulus always comes from GetModuleYoungFromCaracteristiquesEcranPieuxBeton applied to that same member. The problem is only naming: the member stands for a steel modulus, not a product grade. So I rename it to Acier210GPa in both places. Elsewhere, EcranBeton30000 becomes BetonInstantane30GPa in the rigidity codec, and Autre becomes Personnalise in the continuous-wall panel's read-only check and save check. I could keep the old names as aliases or mark them obsolete. But duplicate names for one value probably make ToString and any name-based display ambiguous, so a clean rename is better.

Some points still need a look. The combo text may be built from the enum names. The values may be stored by name anywhere. The underlying numeric values must stay the same. A test should check three things: the steel entry still disappears from cmbBeton, the steel profile saves the same modulus as before, and the codec still picks the 30 GPa preset.